The tuple-filling code leans on a three-argument string Replace extension and other loose tuple helpers that are being consolidated. They should move to the shared common-functions helpers so the project builds and behaves consistently. Each report cell's tuple should still get its members written in exactly as today: the plain dimension, the hierarchy-prefixed form, and the "_Time_" placeholder on the application's time dimension, which takes the member's date value or its member id. This matters because every fetch and send depends on these tuples being right.

For each dimension, this loop rewrites oTuple.Value with oTuple.Value.Replace(dimension, prefix, value). That is not String.Replace but a three-argument extension that sets the member for a dimension inside the tuple string. Without a hierarchy, the prefix is empty. With one, it is Hierarchy + ".". When the dimension is dFCurrentApplication's dFTimeDimension, the "_Time_" placeholder is written too. In the hierarchy branch, the dimension slot gets sTime, the DateValue looked up from the DIMENSIONMEMBERS table, while "_Time_" gets the raw member id in arrValue[j]. The problem is where that helper lives. Neighbouring code is moving from extensions and scattered utilities to dFCommonFunctions: GetMember becomes ExtractTupleValue and ConvertToStringArray moves there as well. So this file should call the shared UpdateTuple rather than rely on an extension that probably goes away.

I am choosing a static call, dFCommonFunctions.UpdateTuple(tuple, dimension, prefix, value), over keeping a Replace-named extension. A three-argument Replace on string is easy to confuse with the built-in method. Tuple parsing also belongs in one place, next to ExtractTupleValue. The arguments stay in the same order, so every call site keeps its meaning, and the time handling, with its different values for the dimension slot and "_Time_", must stay exactly as it is. I still need to check that UpdateTuple matches the old extension on edge cases: a dimension missing from the tuple, a null arrValue[j], and an empty prefix. I also need to check that no other caller of the old extension remains.

A test should cover a tuple containing a normal dimension and the time dimension, in both the empty-prefix and the hierarchy-prefix branches. It should assert that the time dimension slot gets the DateValue while "_Time_" gets the member id.